The file-extension descriptor exposes its extensions through a property named Extensions. That name is ambiguous, or it collides with other uses of the word. The property should be renamed to ExtensionList, with every reader updated, so the intent is clear and nothing behaves differently.

FileExtInfo holds a Description and a string array of extensions. The constructor fills the array from its params argument. DefaultExtension returns the first element, or an empty string when the array is empty. The filter property joins the entries with ";*" behind a leading "*", and falls back to "*.*" when there are no entries. I want to rename the Extensions property to ExtensionList, keeping its public getter and private setter as they are. A compatibility alias would leave two names for the same thing, so I am not adding one. The constructor parameter can keep the name extensions, because it is local.

Every reader has to switch over. One is the loop that matches Path.GetExtension against GetFileInfo(type).Extensions using OrdinalIgnoreCase. Other files probably read the property too and still need a look. The rename should not change behaviour. A test should confirm that DefaultExtension and the filter string come out exactly as before, for both an empty list and a multi-entry list.